In the reading screen opened in "Contenedores" mode, container codes do not land where they should. When the screen opens, focus sits on the verification field rather than the container field. After a container is read, or turns out not to exist, the article field is cleared and focused instead of the container field. A trigger scan from the handheld reader is ignored entirely. Operators have to tap back into the container field before every scan. Container reading should work from the scanner and keyboard without that extra step.

At the end of setup, the form always calls txtvalida.Focus(), whatever the mode. In terminarContenedor, the branches for "not found", "all containers closed" (retorno 1) and "read" (retorno 0) all select, clear or focus txtArticulo, even though the container code is typed into txtUbicacion. HandleData only routes reader data to txtvalida or txtArticulo when one of them has focus. So in container mode a trigger scan is silently dropped, and typed or keyboard-wedge input goes to the wrong field.

I'll focus txtUbicacion at the end of setup when modo is "Contenedores" and keep txtvalida otherwise. In the three terminarContenedor branches I'll point the select, clear and focus at txtUbicacion. After "not found" the bad code stays selected, so the next scan overwrites it. In HandleData I'll add a third case: when txtUbicacion is focused and modoLectura is "Contenedores", it puts the text there and calls terminarContenedor. The mode check stops a scan into txtUbicacion in other modes from closing containers. HandleData tests modoLectura while setup tests modo. They are probably the same mode value, but I still need to confirm how each is set.

Tests should open the form in Contenedores mode and assert that txtUbicacion has focus. After entering "C9" and getting "Contenedor no encontrado.", the selection length should be 2. After "C1" the field should be empty and still focused. A reader PullTrigger("C1") on a freshly opened Contenedores form should produce "Contenedor leido.".